Rendering a mark preview acquires a device context from the Graphics object, but when the native draw call returns false the context is never released. Repeated failed draws therefore leak device contexts and leave the Graphics locked. The context should be released whether drawing succeeds or fails.

Today both mark-rendering paths, geo.MarkDrawByName and EltaVikDrawLib.EltaVikXY.MarkLibraryDrawByName, call graphics.GetHdc() inline as an argument and call ReleaseHdc only inside the success branch. When the native call returns false, the HDC stays held. The comment says a failed draw keeps the mark's previous Image, so failure is an expected path, not a rare one. Each failed preview therefore leaks a GDI handle and leaves the Graphics unusable. The Graphics and Bitmap are also never disposed here, which probably deserves a look at some point.

My fix is to store the draw result in a local, release the HDC right away, and then branch on the result to assign mark.Image. A try/finally would also cover exceptions thrown by the native call, but the smaller reordering fixes the leak on the normal failure path. Behaviour on success stays the same. A test should force a false return, confirm that no HDC is left held, and confirm that the mark keeps its old Image.